The theme manager in the shared WPF toolkit cannot load its built-in dark and light themes. Its resource addresses name a component called "IxdaVik", but the toolkit ships as the Evrelix.WpfToolkit assembly. When an app asks for the default dark or light theme, the dictionary does not resolve and theme switching breaks. The file also imports an exceptions namespace that does not match where those exception types are probably declared in this build. Both default themes should load from the toolkit assembly so apps get a working theme.

ThemeManager builds its default dark and light ResourceDictionary objects in the constructor. It builds them again on every read of the DarkTheme and LightTheme getters, so two reads never return the same reference. All four places hard-code a pack URI of the form "pack://application:,,,/IxdaVik;component/themes/...". The part before ";component" has to be the assembly's short name, not a namespace. The code still uses IxdaVik namespaces (IxdaVik.BaseClasses), but the assembly itself is probably Evrelix.WpfToolkit. That mismatch is why the themes fail to resolve: the namespace was taken for the assembly name.

The fix is to name Evrelix.WpfToolkit in all four URIs. I could pull the URI into a shared constant. I could also rename the assembly back to match the namespace, but that would ripple into every consumer's references. Changing only the URI strings keeps the change small, and the darktheme.xaml and lighttheme.xaml paths stay as they are. The exceptions import also needs to point at TrignoControlUtility_API.Utility.Exceptions, because the exception types this file relies on are probably declared there now. I still need to check that nothing else in the toolkit, such as XAML merged dictionaries or other pack URIs, refers to the old "/IxdaVik;component" prefix.

One behaviour stays the same: a later construction still replaces the shared _instance that the static helpers forward to. A test should construct ThemeManager and check that DefaultDarkTheme and DefaultLightTheme, and the fresh dictionaries from the getters, actually load with their keys present. That probably needs a WPF Application to exist so pack URIs can resolve. At minimum, the test should assert that each Source names Evrelix.WpfToolkit.